The limb movement settings page has no test for when its data source is replaced with a different settings object of the same type while it is on screen. The page should then show that object's manual and automatic onset thresholds and hand that same object back unchanged. Otherwise a rebind could quietly overwrite or lose a user's thresholds.

Right now the limb movement page is tested only with the settings object it is first given. Nothing checks what happens when the form's ITaskControl gets a new DataSource, here another LimbMovementSettings from the same plugin's CreateSettings. The risk is that the page's threshold fields still carry the first object's values and write them into the new one, or that the page returns its original object. I am adding a test, not changing the page itself, so the test has to make any such failure show up clearly.

I make the other object's values differ from the defaults: ManualOnsetThreshold becomes 2x+1e-5 and AutomaticOnsetThreshold becomes 2x+1. The small 1e-5 step on the manual value probably catches rounding or a coarse box precision. I capture both values before the page opens. Then I rebind through the existing ShowPage helper's callback, reaching the form from the first box, and save a "limb-movement-page-rebound.png" screenshot. The test asserts the page returns the same instance and that both thresholds match to 10 decimal places.